The test for receiving all event mail items at once covers only plain rewards: money, devil gold and fatigue recovery. It never covers a mail holding the ad-free pass, which should not be applied silently. The player has to confirm first, and only then are the rewards handed out. Without a test, a regression could grant the pass with no prompt, skip the prompt's effect on the other rewards, or fail to extend the ad-free end time. The test should cover the confirmation step, the state before and after confirming, and that the pass ends up active for about a week.

Today the test puts a notice and a gift mail (items 0, 1 and 10 with values 300, 7 and 2) into ja_EventList. It opens the event list, refreshes, clicks receive-all, and checks a single screen afterwards. That screen should show the "아이템을 모두 받았습니다!" popup, updated money, devil gold and fatigue recovery, and no gift entry. I want a third mail alongside the gift, titled "Pass", holding item 13 with value 7. I take that to be the ad-free pass with a seven-day duration. The game should stop at a confirmation popup before granting anything, so the scripted run needs an Ok press after the first post-receive screen, followed by another screen capture.

That changes which screen each assertion applies to. The second screen, right after clicking receive, should show the popup "광고 프리패스는 수령하면\r\n바로 적용됩니다!\r\n수령하시겠습니까?", and money should still read "0만". That proves nothing was granted before the player agreed. The existing assertions for the completion popup, money, devil gold, fatigue recovery and the missing gift title all move to the third screen, after Ok. The check that only the "Notice" mail remains in ja_EventList stays as it is, and now it also confirms that the pass mail is consumed together with the gift. I add a comment so a later reader knows why an Ok step sits in the middle.

The runtime code probably already has this confirmation path, since I only need to touch the test. Still, I should check that item 13 and the exact popup text, including the \r\n line breaks, match what the game shows. For the pass itself I assert that dt_UserADFreeFinishTime is later than DateTime.UtcNow.AddDays(6). That allows for clock drift during the run but still catches a pass that was never applied or applied with too short a duration.